The ColorTool form does nothing when it opens or closes. Its load routine never runs, so the map-data check and the initial setup are skipped. Its close routine never runs either. The form should set itself up on opening and clean up on closing, and it should survive being re-opened.

In this partial class, frmColorTool_Load and frmColorTool_Closed have the standard event-handler signatures but no Handles clause. In VB.NET that means nothing ever calls them. The load routine sets automatic and checks that the map has data. The close routine carries a comment about keeping the form from being disposed so the user can start it again. Right now neither routine fires.

Other handlers in the companion part of the class, such as LinkLabel2_LinkClicked, Button4_Click and Button10_Click, are being wired the same way with Handles. So I follow that pattern and add Handles MyBase.Load and Handles MyBase.Closed. The alternative is AddHandler calls in the constructor, but that breaks with how the rest of this class wires its events. One thing still needs a look: the constructor or another part must not already wire these events with AddHandler, or each handler would run twice. A test should open the tool, close it and open it again, and check that the load logic runs each time and that the form is reusable.